Several places in the device code still send BLE requests using raw numeric message IDs. In this file these are the 2047 request in the fast-login batch and the 2067 flash-ID request. Bare numbers are hard to read and easy to get wrong. Each request should name its ID from the protocol's message-ID definitions, and what goes over the wire must stay the same.

In this file the fast-login path packs three things into one write, in this order: the fast-login binary, a `DevU8SeqReq` built with the bare number 2047, and another built with 64. When `HandleFastLoginRes` finds the device flash ID illegal, it sends `DevU8SeqReq.ToBin(2067, Seq)`. The comment above the batch also repeats "2047", so a reader has no idea what is being asked for. The protocol already has a `DevSaBwMsgId` enum under `ns.protocol.xdev.sabw`. I'll use `GetSens3CfgReq` and `GetFlashIdReq` from it, cast to `UInt16` because that is the type `ToBin` expects. I'll write them fully qualified, matching the `ns.protocol.xdev...` style this file already uses, rather than adding a using.

The 64 request stays numeric for now. I'll leave it alone rather than guess at a name for it. The risk is that an enum member's value might differ from the literal it replaces. Before trusting the swap, I need to check that `GetSens3CfgReq` is 2047 and `GetFlashIdReq` is 2067. The same cleanup is happening in the bind process and the DevMod modules, and the 2067 request there pairs with the `GetFlashIdRes` handler. A test should assert that the request bytes produced are identical before and after the change.